The section-geometry dialog still casts its host extension to `ColumnReinforcement4.ColumnReinforcementExtension`. That versioned name is being retired across the column-reinforcement code. Other names go the same way: `RebarPlacement2` becomes `RebarPlacement` and `RebarData3` becomes `RebarData`. The extension type now lives in `ColumnReinforcement.Calculation`. This dialog needs to refer to the extension by that name so it keeps compiling and behaves as before, in step with the other dialogs and the rebar export code.

In the `RsaSectionGeometry` dialog, `ThisExtension` is cast through `object` to `ColumnReinforcement4.ColumnReinforcementExtension` in three places. `UpdateEditStates` uses the cast to ask `IsGeometryDefinition()`, and that result enables `numElementCount` and `cboimgSectionType`. `UpdateControlsForSectionType` makes the same cast. The constructor stores the cast result in the `extension` field and then pulls `data` from `GetExtensionData()`. The field type uses the same name. The extension class is moving to `ColumnReinforcement.Calculation`, so every one of these references has to follow it, or the file stops compiling. No behaviour is meant to change.

I am doing a plain rename of each fully qualified reference. I am not adding a `using` alias or a shared helper, because the file already spells out full names everywhere, including `ReinforcedColumn.ColumnReinforcementData` and `REX.Common.Geometry.REXSectionType`. The other dialog, `RebarLayoutPlacer` and the `RebarExport` code already reference the new name in the same way. I am leaving the double cast through `object` as it is.

The rest of the project probably still needs a search for any remaining `ColumnReinforcement4`, `RebarData3` or `RebarPlacement2` references. Resource or designer files may also carry the old names. Any test here is mainly about the build. After that, it should check that opening the dialog on a geometry-definition extension still enables the element-count and section-type controls, and that a non-definition extension still disables them.